The menu's sign-out button always opens the sign-out dialog, even when nobody is signed in. Then the player has nothing to sign out of and no path back in from the menu. When the player is signed out, the same button should offer sign-in instead.

Right now `UIMenu.OnLogoutBtn` calls `UILogout.Open()` unconditionally. Once a player signs out through that dialog, `bfgRave.isAuthenticated()` is false, but the menu keeps sending them to a sign-out screen that makes no sense. The related test change suggests a restarted device is now signed in to the account it keeps. So the menu's state after a deliberate sign-out seems to be the main place this gap shows. I'll branch on `bfgRave.isAuthenticated()`. When it is true, the button opens `UILogout` as today. Otherwise it opens `UILoginPrompt`. I'm reusing the existing prompt rather than adding a separate sign-in button or swapping the button's label, which keeps the menu layout unchanged. The class summary should also mention the sign-in case.

The menu test should sign in first with `presentSignIn`, open the menu and click LogoutBtn, then check that `UILogout` is open. It should confirm sign-out through `UILogout/LogoutBtn` and assert `isAuthenticated()` is false. Clicking the menu button again should then open `UILoginPrompt.uiName`. Whether the button's label should change with the state still needs a look.